When the game starts with "-map" and that level fails to load, closing the crash notice brings us back to the main menu, which tries the same level again and fails again in a loop. The failing level should be tried once; after that, the main menu should open normally.

In the main menu setup, the block guarded by `!FirstMenu` handles the "-map" argument (a level name that must appear in Levels, using the first campaign) and starts the analytics session. `FirstMenu` is only set to true after that block finishes. If loading the level throws, the flag never flips. When the crash notice is closed and the main menu is requested again, the code takes the "-map" path again and throws again. The fix is to set `FirstMenu = true` as the first statement inside the guard, before any work that can fail, and to drop the later assignment. I prefer this to catching the exception around the level load, because error reporting stays where it is and the "first call per process" meaning is kept whether or not the block succeeds. One side effect: a failed "-map" now probably skips `StartSession` for that run. That still needs a look.

The test resets `FirstMenu` through reflection and sets `ExecArgs` to "-map missing" with "missing" added to Levels. It calls `MainMenu` and routes any exception through `Start.Crash`. Then it clears the screens and runs one update, and asserts that exactly one `MenuScreen` remains. A finally block restores the args, Levels, the screens and the campaign.